Two enemy bugs need fixing. When an enemy is given a new state, for example an armed elite turned into a civilian, it keeps its old weapon, armor, medkits and explosives, so the civilian can drop that kit when killed. Also, a civilian rescue request pays out no matter where the requesting player is, and sending it again pays a second time. A rescue should pay only once, and only to a player close enough to reach the civilian.

In the state-setting path of `EnemyAI`, the code resets `_hasExploded` and `_isSeekingCover` and then picks a kit by tier. It never clears `_equippedWeapon`, `_equippedArmor`, `_currentArmorHits`, `_equippedMedkit`, `_medkitsRemaining`, `_equippedExplosive` or `_explosivesRemaining`. A Peaceful Tier1 civilian made from a Tier3 elite therefore keeps the elite's gear, which probably ends up in its `LootContainer` drops. I want all of these cleared before the kit is chosen, so every new life starts empty.

`RescueCivilianServerRpc` checks only the archetype and whether the civilian is dead. I'll find the sender's `PlayerCombat` in `ConnectedClientsList` by `SenderClientId` and require the civilian to be within that player's rescue range. Checking distance against the sender, and not against any player, stops one client from claiming a rescue for someone else. A rescued civilian is moved away (its y becomes -1000), so the same range check also rejects a repeat request and I don't need a separate "rescued" flag. Tests should check that a converted elite leaves no `guaranteedDrops` and that a second rescue RPC leaves Money unchanged.